When I supply only a subscriber_id or only a subscriber_screen_name to the Twitter list operation, it acts as if no subscriber was given. With application-only authentication it then throws the "You must specify the Subscriber, Member, Owner, or ListId fields" error. One subscriber field should be enough.

The operation picks `operationName` by walking a chain of checks on the inputs. I read `AttributeHelpers.Hc` as returning true when a value is empty. The nested check makes that likely: it treats an empty `accessToken` or `secret` as application-only auth and throws. The member check fits as well, since `!Hc(member_id) || !Hc(member_screen_name)` means either member field is present. The subscriber check is written as `Hc(subscriber_id) || Hc(subscriber_screen_name)`, so the "no subscriber" branch runs whenever either field is empty. That wrongly catches the case where the caller gave just one of them.

The fix is to require both subscriber fields to be empty before entering that branch, which means changing `||` to `&&`. The check then mirrors the member one. Nothing else in the chain needs to change, but what the branch does after the auth check, and which operation the subscriber case falls to, still needs a look. Tests should cover: only subscriber_id set, only subscriber_screen_name set, both set, and neither set. With app-only auth, only the last case should throw.